The F31 reader panel crashes when used carelessly. Clicking Connect with no port chosen in the port list throws instead of failing cleanly. Typing a C-APDU with an odd number of hex digits, or with characters that are not hex, and pressing either the contact or the RF transmit button also ends in an unhandled exception. Users need a clear message and a form that stays usable.

`btnF31Connect_Click` calls `cboF31Ports.SelectedItem.ToString()` directly, so an empty selection is a NullReferenceException before `_readerObj.Connect` runs. With a null-conditional call, a null port name goes to `Connect`. I expect it to come back as a non-zero code and go through the usual `ReportF31Error` path, but I still need to check how `Connect` and `USARTStream.Open` handle a null `PortName`. The stream itself also changes so that it honours the requested baud rate and clears old bytes on reopen. That matters for reconnecting, but it does not affect this form's logic.

Both `btnF31Transmit_Click` and `btnF31RFTransmit_Click` strip spaces and pass the text straight to `StringToByteArray`. That helper probably assumes pairs of hex digits and throws on anything else. I want to reject bad input before the helper is called rather than make it tolerant. Silently padding or dropping characters would send a command the user never typed. The check is an even length plus `Uri.IsHexDigit` over every character, which accepts upper and lower case. Only spaces are stripped, so tabs or other separators now get the error too. Both handlers get the same check and the same MessageBox, then return without touching the reader. `All` needs `System.Linq`, so I should confirm the using is present. A test should cover odd-length and non-hex strings and show they never reach `ICCTransmitT0` or the RF transmit.